The sprite advance panel doesn't work end to end. The advance request the client sends carries no data, so the server can't tell which sprite is advancing or which sprites are given up. The advance and skill tables the panel reads are never loaded. Nothing checks what the panel shows. I want the panel to list the sprite and item costs, show the current and raised aptitude limits, and send the advance with the chosen sprite and the one given up. When materials are short it should show the lack tip instead of sending. After a pushed tier change it should show the new limit.

Today the advance handler builds its cost list and labels from the document, but the document has nothing behind it. The document only queues the sprite table in `Execute`, so lookups by sprite and tier have no rows to find. `SpriteOperationArg` is an empty contract, so any advance request goes out with no fields. The document also lacks the members the handler relies on: the moon worth and name colours from global config, the current tab, the UI effect index, the skill list, the aptitude helpers and the tier animation sprite. The cost list code also looks like it has a type mismatch in the ternary that picks the item id. `list[0].itemID` and `theItemId` probably differ in type, so I'll cast the bag item's id to uint before the outer int cast.

The fix is to load the advance and skill tables next to the sprite table. I'll give the request a type, the sprite's uid and the list of uids given up, and add a minimal `SpriteType` with `Sprite_Advance`. I'll keep the helpers simple. The aptitude is the added value itself. The maximum aptitude is the upper end of the matching range in the sprite table, and an out-of-range index or short range gives 0. A skill row is found by id. The handler opens a skill tip, so a small tip dialog with its behaviour and item selector has to exist too. I'm not deriving the aptitude from the player's attributes, because nothing in the panel needs that yet and it would pull more into the test.

I'll test through the panel itself rather than calling document methods. The value is in checking the wiring from bag and pushed sprites to labels, and from the obtain button to the RPC. One helper registers the sprite-changed notification and pushes two tier 0 sprites: a Moon Owl with one max HP attribute of 30, and a Fox with sprite id 3002 to give up. It puts a stack of reforge stones in the bag and creates the handler.

The main test pins several things. The need-one slot shows the fox icon. The cost label reads "Reforge Stone  2". The avatar shows the coloured name and "Power 1200". The first result row reads "Max HP limit", "50(+0%)" and "75(+50%)". Clicking the button with a queued empty reply must send an advance for uid 9 giving up uid 10, and must leave `IndexForUIFx` at 1. Then I push the owl at tier 1 and refresh. The top tip must appear, the cost root must hide, and the current value must now read "75(+50%)". That last part shows the raised limit comes from the pushed tier and not from a cached one.

The edge case worth its own test is short materials. With one stone instead of two, the cost label turns red ("[DC143C]Reforge Stone  2"). The click must raise "Not enough materials", and no operation request may reach the server within 200 ms. Without that wait, a request sent anyway could slip past.

Still to check: that the table readers parse the `SeqList` and array columns as the handler expects. I also want to confirm the tier animation sprite lookup treats tier 1 as the first entry, and that `RefreshSpriteSkill` collects `BuffId`s for every tier up to and including the current `BreakNum`.